After the first flight, the bee's later flights reuse the curve from its first flight instead of the new start and target points. Each call to `StartWork` should give a path built from the points just computed, so every new flight follows its intended route.

Right now `StartWork` computes P0 through P3 as Vector3 values: P1 and P2 get their height set to RangeY, and P2 is offset from P3 toward P0 by RangeXZ. It then sets FlyStage to 1, but it never touches the list P. The only code that fills P is the setup code after the first `StartWork(go)` call, which adds copies of the four points once. Because Vector3 is a value type, P keeps the first flight's control points, and every later `StartWork` recomputes the fields while the curve probably keeps reading the stale list.

I'll have `StartWork` clear P and add P0 to P3 itself, so the list always matches the latest points. That fixes the problem where the points are produced, and it doesn't rely on each caller remembering to rebuild the list. The setup code still appends four more entries after its `StartWork` call, so P holds eight entries at first. The curve code probably reads only indices 0 to 3, which I should confirm. I'll update the comment there so it no longer says `StartWork` leaves P alone. A test should call `StartWork` twice with different targets and check that P[0] through P[3] equal the second set of points.